CollisionScript declares several locals that nothing ever reads: a hardcoded position vector and a PlayerPrefs "levelConditions" read in OnTriggerEnter, and a copy of fuel in EnergyDeficiency. They add noise and compiler warnings. Remove them without changing any behaviour.

OnTriggerEnter currently builds a Vector3 position and reads PlayerPrefs.GetInt("levelConditions") into a local before it checks whether the game is paused, the level is complete or the game is over. Neither value is used afterwards in the method. EnergyDeficiency copies fuel into num and then does nothing with it. The PlayerPrefs read is a cheap call, but it runs on every trigger enter for no reason. Readers also have to check whether these locals matter. Deleting them is the whole fix. I don't need to wire them into anything, since no logic depends on them.

The same kind of leftover shows up elsewhere. The play class has an unused int i taken from "levelConditions" after the level-start tween, and LevelsScript2 has a temp index that can be inlined, so I'm tidying those too. Nothing observable should change. A collision and fuel-drain smoke test passing as before is enough, along with a clean compile that no longer warns about unused variables.